The save-data tests carry their own hand-written helper that serializes an object to an in-memory stream, rewinds it, and reads it back. protobuf-net already ships a round-trip clone. The tests should use the library's facility instead, so there is less custom plumbing to maintain or get subtly wrong.

Today UserSaveDataTests defines a private static SaveAndLoad<T> that opens a MemoryStream, calls Serializer.Serialize, resets Position to 0, and returns Serializer.Deserialize<T>. That is exactly what Serializer.DeepClone does in protobuf-net: it serializes and deserializes through the same contract. Keeping a local copy adds nothing. It also invites mistakes such as forgetting to rewind the stream. I'll drop the helper and call Serializer.DeepClone(save) at the round-trip site. With the helper gone, the System.IO using is no longer needed either. I keep ProtoBuf, which DeepClone still requires.

The assertions stay the same. VersionIdentifier comes back as 3, and Player.Currency[CurrencyType.Gem] as 120, along with whatever else the test checks. So the test still pins down that the nested dictionary and preference data survive a protobuf round trip. I should search the file for any other SaveAndLoad callers, probably in the theory tests, and switch them too so the build doesn't break.